The user control that shows loaded clients in a grid (summary: "Grid control for loaded clients") carries the meaningless name hdstatq. That makes the status code hard to read and search. Give it a descriptive class name that says what it is, and keep behaviour unchanged.

hdstatq is a partial class split between a code file and its designer file. The code file holds the ClientsUpdated event, the gridSource binding list and the constructor. The designer file's InitializeComponent builds gridClients and gridViewClients and creates a ComponentResourceManager from typeof(hdstatq). The name says nothing about the class. I'm renaming it to ClientDiagGrid, which describes a grid of client diagnostic rows. The rename is purely structural: the namespace qualelia.HD.Status and the members stay as they are.

Both partial declarations have to change together, along with the constructor name. The typeof in the designer matters most. The resource manager looks up embedded resources by type name, so the .resx for this control probably needs to be renamed or regenerated to match, and that still needs checking. The host form hdstatbh declares and constructs the grid, so its field and its new expression change as well. The hdstatb event is out of scope and keeps its name. A test should confirm that the control constructs and that its resources load without a MissingManifestResourceException.